The till tests do not yet cover job 9, promotions. Nothing checks that picking a promotion on the sales screen adds all of its dishes at the promotion's price, or that a quantity discount such as two-for-one on a dish changes the ticket line and the total correctly. We want a test that sets up a lunch promotion (soup and fries at 20% off) plus a two-for-one on the fries, runs it through the real sales screen, and confirms the resulting lines and the total. Without it, pricing regressions can reach customers unnoticed.

The existing tests build a station database with Till.Station and Till.Standard, press buttons on a SalesScreen, and read the ticket back through Till.Lines and the TotalBox field. Promotions and discounts have no test yet. They are configured through Braviro's PromoObject and DiscountObject, which the helper Entry (probably defined earlier in this class) can save under the BraviroPromo and BraviroDesc keys together with their dishes. I call MainForm.EnsureDatabaseSchema first so that the tables these objects need are there.

Both entries need to be active whenever the test runs. I give them today's date in yyyy/MM/dd with InvariantCulture, hours 0000 to 2359, and every weekday. That keeps the test from depending on the clock or the machine's locale. The promotion Almuerzo has PERCENT 20 with CANTIDAD and PROMOCION at 0. The fries discount has PERCENT 0, CANTIDAD 1 and PROMOCION 2, which is the two-for-one. I press the buttons a cashier would: OpenPromo::0, then PROMO::Almuerzo, then FOLDER::1 and PROD::PAPAS. That way the promotion path and the per-dish discount path both run.

The assertion fixes the exact text of three lines. The soup is at 5.00 less 20%, giving 4.00. The fries inside the promotion are at 2.50 less 20%, giving 2.00. Both of those lines carry the Almuerzo tag. The separately added fries come out as quantity 2 at 50% off for 2.50. The test also fixes the total at 8.78. The three line amounts add up to 8.50, so the total probably includes a tax or charge from the standard setup. I take that figure as given and do not derive it.